The map-transfer confirmation in ChatManager builds its two dialog buttons in locals named `button1` and `button0`. The names say nothing about which button goes to the map and which one cancels, and it is easy to pass them to `MessagePanel` in the wrong order. Give them names that say what each button does. This is part of a wider cleanup of numbered local names across the UI code, and the behaviour must not change.

In the map-transfer method, after `Cfgmapsetting.Get(mapid)` returns a map, the code makes two `ButtonInformation` objects. `button1` gets the luckDraw "go to" label text and a delegate that finds the local player's `PlayerController` and ends in `Scene.Transfer2Pos`. `button0` gets the `D_4` text and no delegate, so it is the cancel. Both go to `SinglePanelMgr.MessagePanel` with the confirm message, the transfer button first. The numeric suffixes are noise. Worse, the object declared first is the one with the higher number, which invites confusion.

I'll rename them `gotoButton` and `cancelButton`. Reordering the declarations or folding them into object initializers is tempting, but I'll keep this a pure rename so it stays easy to review and matches the other files in the same cleanup. Each new name must be unique in the method scope. Nothing else should collide, but the lambda body still needs a check for clashing locals. The arguments passed to `MessagePanel` stay the same and in the same order. I know of no test that covers this dialog. If one is added, it should check that the first button still triggers the transfer and the second only closes the dialog.